The commission scaling code casts InvestmentCommission.Val and RiskCommission.Val to decimal even though they are already decimal. The same kind of redundant cast shows up in other files. This clutters the arithmetic and suggests a type conversion happens when none does. The code should be tidied so only casts that do something remain, with commission results unchanged.

When InvestmentCommission.Val or RiskCommission.Val is greater than zero, the code multiplies it by commFactor and then rounds it with decimal.Round to 2 places. Before the multiplication, each value goes through a (decimal) cast. The next line passes the same Val straight to decimal.Round and assigns the result back to it, so the property is probably already decimal and the cast does nothing. Dropping it leaves the arithmetic, the greater-than-zero guards and the rounding as they are.

This is a cleanup of identity casts across several files. The others include char, uint and bool casts on values that presumably already have those types. I only remove a cast where the operand's type already matches. Before removing the casts, I still want to check that commFactor is decimal, because decimal * double would not compile even with one. A test should confirm that scaled commissions still round to 2 places and that values of zero or below stay unchanged.